In the spa wash, dragging the shower off the shampoo or conditioner drops and back onto them while they are still shrinking counts those drops a second time. The drop limit then falls further than the number of drops washed. Each drop should count once, however the shower moves.

When the shower touches a ShampooDropClone or ConditionerDropClone, the collision handler in ApplicatorListener starts a scale-down to 0.3 over 0.6 seconds, schedules Destroy after 0.6 seconds, and lowers shampooDropLimit or conditionerDropLimit by one. For those 0.6 seconds the clone's BoxCollider2D is still enabled. If the shower leaves and comes back in that time, it collides again, and the limit drops a second time for the same clone. My fix is to disable the clone's collider as soon as it is counted, in both branches. I prefer that to tracking a set of already-counted objects, because the disabled collider also keeps the clone out of later hits.

I'll extend the Wash helper in SpaTests so the shower goes onto HairCollider, out to 2000 2000, and back, all before the 0.7 s wait. The test should confirm the counter ends at 0 and no "(Clone)" drops remain. The other changes still need checking: MainView's OnDestroy, which stops iTween, and the SoundManager null guards, which probably keep teardown clean in play tests.